The DelayedSceneTransfer tests move between scenes ("Fase", "Menu") that they never register with the test engine. This works only while loading an unknown scene name passes silently. Each test should declare every scene it may reach, so it keeps passing, and keeps meaning something, once unknown scene loads are no longer tolerated.

DelayedSceneTransferLoadsAfterItsDelay registers only "Fase", and ByButtonTheSceneWaitsForGoToSavedScene registers only "Menu". The transfer logic probably also touches the other name: a saved scene, or a default it falls back to. The harness is being made closer to real Unity behaviour, and a load of a scene that was never registered probably becomes an error or a visible failure rather than a no-op. That would break both tests for reasons unrelated to what they check.

I register the missing scenes with empty builders. They then load cleanly and do nothing, so the `built` counter and the checks on "Fase" objects stay the only effects being asserted. I am not making the harness lenient again, because a strict loader catches real typos in scene names. I still need to look at which path in DelayedSceneTransfer reaches "Menu" in the first test, so the empty registration only stands in for that path and does not hide something the test should check.